On the customer detail page, the purchase buttons appear or hide according to the user's sales permission ("Satis") rather than their purchase permission ("Alis"). A user with purchase rights but no sales rights cannot see the purchase order button, and a user with only sales rights sees it. Purchase buttons should follow "Alis" and sales buttons should follow "Satis", defaulting to hidden when a flag is absent. The page's documentation and comments should describe the new visibility rules accurately, so that whoever reads them next is not misled.

`CheckAndSetButtonVisibility` reads each stored flag with a default of false and assigns it to a button's `IsVisible`. For purchases it names a local `Alis` but reads the "Satis" key, so `AlisSiparisiButton`, and probably any later purchase button that reuses the same local, tracks the sales flag. The summary comment explains this by saying login writes no "Alis" flag. Before relying on that key I still need to confirm that the login flow stores it. If it does not, the default of false hides every purchase button for everyone.

The fix is to read the "Alis" key into `Alis`. I could instead add a separate read at each purchase button, but the method already pairs one local with each flag, and correcting the key at that one place keeps the existing structure. I am leaving the click handlers alone. `OnAlisSiparisiClicked` checks "Siparis", the purchase invoice handler checks "Satis", and the delivery note handler checks "Irsaliye". Those checks stay as they are. So I have to rewrite the comments that describe visibility. The summary should name "Alis". The purchase order comment should say the button follows "Alis" while the handler checks "Siparis". The invoice comment should stop saying that "Satis" also drives the button's visibility. The delivery note comment should say the buttons follow "Alis" and "Satis". These comments should state the mismatches plainly, without presenting them as intended.

A test should set "Alis" to true and "Satis" to false and check that `AlisSiparisiButton` is visible and the sales buttons are hidden. It should then reverse the two flags and check the reverse result. With neither flag set, both kinds of button should be hidden, because both reads default to false.